When a role has no linked department, asking the role for its department fails instead of returning an empty department, despite the promise that callers never get a null reference. Any role whose department link has been deleted should report an empty department whose DepartmentID is null, so callers can keep working without special handling.

Today the three lookups, GetDepartment, GetDepartment_Del and GetDepartment_Normal, fill a DepartmentData set from T_E_Sys_Department. They return a Department built from the first row if any row exists. Otherwise they call new Department(null). That constructor takes a DataRow and probably reads columns from it straight away. Handed null, it would most likely throw rather than produce an empty object. That breaks the guarantee in the comment about never returning null, and it breaks the case where a role's department link has just been deleted.

I'd rather have all three fall back to a parameterless Department constructor that leaves every field unset. The other option is a null guard inside the row-based constructor, but that hides the intent. Passing null to a row constructor reads like a mistake. I need to check that Department has a parameterless constructor, or add one, and that it leaves DepartmentID null. The comment should say "an empty Department" instead of "Department(null)". The test should delete the department-role link and then assert that the role's Departmnet.DepartmentID is null. The property name is spelled oddly and the reason is unclear, so I'll leave it as it is.